When a device is monitored over protocol 2 (the Modbus TCP path, which has no hardware-configuration page or ioConfig), the DL-110 window probably runs into an exception instead of showing readings, for example with a CL-201 with Wi-Fi. The window should just show its readings, the way frmCL204 already does.

In both update loops the code reads the DIP switches whenever hasDipSW is true. It resets steps and calls dipSW.UpdateDipSwich with dipArray and the hardwareAddress, hardwareConfig, hardwareFormat, hardwareTypeCode and switchChanged refs. Under protocol 2 there is no ioConfig to read the switches from, so that call probably throws or fills those fields with garbage. The exception then ends up in the status bar and the readings never appear. frmCL204 already skips the switch read when gIO.useProtocol is 2, so I will add the same guard in both places. Clearing hasDipSW for protocol 2 would be another option, but it could affect other logic that depends on that flag, so I prefer the narrow guard.

I still need to check what the skipped branch leaves unset, such as steps and the hardware fields, and make sure the rest of each loop copes with their default values. A test should open the DL-110 window on Modbus TCP with a CL model ID. It should assert that the status bar has no "Exception", that txtAITempC shows the expected reading, and that no message boxes appeared.